Reopening a saved visit does not bring it back as it was coded. After the exam elements load, the current exam is not set from the exam tab the load shows, so the exam level and code can be wrong. Opening the end tab for the first time clears the visit's note macro text. A saved visit should reload exactly as it was saved.

When a saved visit loads, the code checks whether visit.ExamElements has entries. If it does, it calls cls_Exam.Load with those elements and the ExamTypeID of the first one. Nothing then records which exam is current. The state that drives coding probably still points at whatever exam was current before, not the tab the load just showed. The fix is to call CalculateCurrentExam right after the load, inside the same block, so a visit with no exam elements behaves as before. The other path is the first time the end tables load. That path calls cls_End.LoadTables and then cls_End.Reset, and Reset probably clears rtxNoteMacros. On a fresh visit that is harmless, but on a reloaded one it wipes the notes.

I could change Reset itself, but it is probably used elsewhere where clearing is wanted. So I save rtxNoteMacros.Text before that first Reset and put it back afterwards. This only happens in the block that first sets bool_EndTablesLoaded to true. A round-trip test should save a visit that has exam elements, note macros and a decision, reload it, and check that the code and the note text are unchanged.